Starting a campaign level from the difficulty popup sets the global next-level and game-kind state and loads the game scene right inside the popup. This logic should live in one shared place so every campaign entry point starts a level the same way and stays consistent.

Right now DifficultySelectorPopup.ShowPopup builds a play action that assigns The.nextLevel and The.gameKind = GameKind.Campaign, then calls Application.LoadLevel with Scenes.Game. This is the only reason the file imports UnityEngine. If no DifficultySelectorPopup prefab is found, play runs immediately. Otherwise it is probably handed to the confirm flow, with quitAction used when the popup is closed. Other code that starts a campaign level probably repeats these same three steps, so one of them could easily fall out of sync with the others.

I will move the steps behind ScenesLogic.LoadCampaignLevel(level) and have the lambda call it. I don't want to keep a private helper in the popup, because the point is a single shared entry. After that the UnityEngine using is no longer needed. I still need to check that ScenesLogic sets the same state in the same order before loading the scene. A test should confirm that both the missing-prefab path and the confirm path end up with nextLevel set to the chosen level and gameKind set to Campaign.